The print dialog in Landaro.Functions breaks in two edge cases. When only one output type remains after the disabled entries are filtered out, opening the dialog fails because it tries to select the second entry. When a report layout file name has no dot, extracting the language suffix throws. Both cases should work: select the single available output type, and take the suffix as everything after the underscore.

Right now `cbPrintTypeOutput.SelectedIndex` is always set to 1. That picks the second remaining entry of `_dtRepOutputType`, and the comment above it already admits the index runs past the end when only one row is left. I'll keep 1 as the default whenever there are more than one row and fall back to 0 otherwise. That keeps today's behaviour for the normal case. I'm not adding a guard for an empty table, because the comment only raises the one-entry case. Whether zero rows can actually occur still needs a look.

The suffix extraction takes `startIndex` as the position just past the first underscore and `endIndex` from `LastIndexOf(".")`. With no dot, `endIndex` is -1, the length comes out negative, and `Substring` throws. My fix: whenever `endIndex < startIndex`, clamp it to the full name length. That one condition covers the missing-dot case and also a dot that appears before the underscore. Tests should confirm three things: "Invoice_uk.frx" still yields "uk", "Invoice_uk" yields "uk", and a one-row output table selects index 0.